The code raises the menu status event through a local named `statuseventarg`. That name suggests event arguments, but the local holds the handler, which makes the null-check-then-invoke pattern confusing to read. There is also a throwaway local used only to select a menu item. The wanted outcome is plainer, behaviour-identical code, so maintainers can see at a glance what is being invoked, with no change in how the menu reacts.

In both places that raise `StatusMsgMenuChanged`, the current code copies the event into a local called `statuseventarg`. It null-checks the copy, then calls it under `_lock` inside a try/catch that swallows exceptions. The copy is correct: the comment explains it guards against an unsubscribe between the check and the call. But the name says "event argument" while the value is a delegate. I'll rename it to `handler` in both spots and keep the copy-then-check shape. The lock/try nesting differs between the two sites (one has try outside lock, the other lock outside try), and I'm leaving each as it is. Collapsing the copy into a null-conditional invoke would also be reasonable, but renaming keeps the change minimal and the surrounding comment still accurate. In the item-selection path, `item2` only forwards `_current_items[item]` to `SelectItem`, so I'll inline the lookup. The `ContainsKey` guard stays, so the indexer cannot throw.

The same tidy-up runs in the other classes: an inlined callback construction, a dropped `ms` local replaced with a literal `true` comparison, and removal of a redundant dictionary copy before `ToDictionary`. Nothing should change behaviour. A test should confirm that subscribers still receive `MenuStatusMsgEventArgs` with the same fields, and that selecting a valid numeric item still reaches `SelectItem`.